The report class still depends on the old Verial-branded libraries. This covers the controls namespace, the global image resources, and the custom report toolbox label and table types. Those libraries are being renamed to Evnevio across the solution, alongside the EvnevioDatos data layer, so this file will stop compiling once the old names are gone. The report designer has to keep its behaviour. It should still offer its custom label, mask label and table in the toolbox, and still ask whether to save, discard or cancel when a changed report is closed. It should simply use the renamed assemblies.

Today cReport imports VerialCtls and calls into it in several places. In Dispose, when disposing and not told to skip it, it calls VerialCtls.Sistema.DisposeAllMembersOfClass(Me). When the design panel loads, it registers three toolbox items built from ClasesBase.ReportForm.XRVerialLabel, XRVerialLabelMascara and XRVerialTable. When a changed report is closed, it builds a VerialCtls.VC_Mensaje. That message box has a Cancelar button set, a save button and a cancel button whose images come from VerialGlobalResources.GlobalResources.GetImageSource, and an alert icon.

The cause is purely one of naming. The controls library, the global resources assembly and the report item types in ClasesBase are moving to the Evnevio prefix. The companion changes show the same pattern elsewhere: FrmClientes, FrmGauge, the stock dialog and other forms switch to EvnevioCtls and EvnevioGlobalResources. IVerialValorCtls becomes IEvnevioValorCtls there, and VerialAppBase becomes EvnevioAppBase. Once the old assemblies are no longer referenced, every fully qualified VerialCtls or VerialGlobalResources reference here breaks. So do the XRVerial* type names.

I am doing a straight rename rather than adding aliases such as "Imports VerialCtls = EvnevioCtls". An alias would leave the old name alive in one file while the rest of the solution drops it. It also would not help with the ClasesBase.ReportForm type names, which are class names and not namespaces. The code already qualifies most calls fully, so I am replacing each qualifier in place instead of removing the qualifiers and leaning on the Imports. That keeps the change mechanical and easy to check.

Members keep their names: VC_Mensaje, eBotones.Cancelar, eIconos.Alerta, eGlobalImages.oImgGuardar and oImgCancel, Sistema.DisposeAllMembersOfClass. Only the containing namespace and the XR type names change, so behaviour stays the same. I am deliberately leaving the user-facing strings alone, "Etiqueta verial" and "Tabla verial". They are display text in the designer toolbox, and renaming them is a product decision, not a compile issue. I am also not touching the button order that the closing logic relies on, where result 1 saves, 2 discards and 3 cancels.

One edge case worries me: saved report layouts. If existing .repx files store the type name XRVerialLabel, they may fail to load once the class is renamed in ClasesBase. Whether ClasesBase keeps some type mapping for the old names still needs a look. I should also search the rest of the solution for any leftover VerialCtls, VerialGlobalResources or XRVerial references, including XAML namespace declarations, because those fail in a different way.

For testing, the project has to build with no reference to the old assemblies. In the designer, the three custom items should appear in the toolbox and be droppable. Closing a modified report should show the three-button prompt with the save and cancel images. Disposing a cReport should still release its members. Finally, an existing report saved before the rename should be opened to confirm it still deserializes.